The battle tests carry a theory checking which way a hit pushes its target. It places the target by hand ahead of or behind 九鸣 and leans on the reach of one particular attack. It should go, as part of the wider test tidy-up, so the suite holds only checks worth keeping.

Today AHitPushesTheTargetTheWayTheAttackerFaces starts a battle with Battle(0, 1) and presses D so 九鸣 faces right. It puts 八神 at 九鸣's base plus 2 or minus 1.5 on x, then holds J until 八神 loses health within 0.5 seconds. After 0.3 more seconds it asserts that 八神 has moved in the positive x direction in both cases. Its comment ties the behind case to 普攻1段 reaching 2.5 back, so it probably depends on one attack's hitbox data and on a hand-placed target rather than on anything a player sets up. That makes it fragile when the tuning changes.

I could re-tune the offsets, but that would only tie the test more tightly to those numbers, so I am dropping the theory. Nothing else in the file should refer to it. I still need to check whether another test already covers the push direction from 击退方向. If nothing does, a replacement should set up a real battle position rather than teleport the target. The rest of this batch of test cleanup goes the same way: the joystick and camera helpers now use the real battle scene, and a debug print leaves the camera-size test.